The admin tool's update-request parser no longer builds against the current core libraries. The action enum for update requests now uses new names for several members: create institution, create person, missing sales, create institution unit and update institution unit. Code that still uses the old upper-case names fails to compile. The names Institution and Address are also ambiguous in this file, since more than one imported namespace appears to provide them. The parser should build again and handle every request action exactly as it does today: same routing, same id issuing, same treatment of new entities.

The parser sorts incoming update requests with a switch on request.Action. The institution actions (create, add duplicate, update duplicate, merge duplicate) go to ParseInstitutionRequest. The person actions go to ParsePersonRequest. The missing-sales action goes to ParseMissingSalesRequest. The two institution-unit actions go to ParseInstitutionUnitRequest. Further down, a second switch handles the create-institution case by clearing the originals and issuing fresh ids. ParseInstitutionUnitRequest does the same for a new unit: it sets OriginalUnit to an empty InstitutionUnit and gives UpdatedUnit a new Guid. All of these refer to UpdateRequestAction members by their old names: CREATE_NEW_INSTITUTION, CREATE_NEW_PERSON, MISSING_SALES_UPDATE_REQUEST, CREATE_NEW_INSTITUTION_UNIT and UPDATE_INSTITUTION_UNIT.

Those members have been renamed to NewInstitution, NewPerson, ReportMissingSales, NewInstitutionUnit and ModifyInstitutionUnit. The other members I use, such as ADD_DUPLICIT_INSTITUTION, UPDATE_INSTITUTION_TO_MIXED and DEACTIVATE_PERSON, keep their names, so only the five renamed ones need touching. The enum is reached through two spellings in this file, UpdateRequestVO.UpdateRequestAction and VO.UpdateRequest.UpdateRequestAction. They probably resolve to the same type, but I should check that both sides now expose the new names. The same library update is clearly rippling through sibling files. The converters now use UpdateRequestStatus.New, ApplicationRunModes.Release and ManualLocationResolveStatus.NeedsToBeResolvedManually, and the service uses TypeGroup.Institutions and TypeGroup.Persons. That confirms this is a rename sweep rather than a change in meaning.

The second problem is name resolution. Institution and Address are meant to be the update-request-service value objects in Welvolor.Dalnetix.AdminTool.VO.UpdateRequestService. Another imported namespace now seems to contribute types with the same simple names, which makes them ambiguous. I could fully qualify every use, but that spreads long namespace paths through parsing code that mentions these types constantly. Instead I'll declare alias directives inside the namespace block, one each for Institution and Address, pointing at the UpdateRequestService types. Usings inside the namespace take precedence over the file-level ones, so the existing code keeps reading naturally. The sibling service and converters files get the same aliases, which keeps the three consistent. The using for welvolor.dalnetix.Core.Values.StaticLists is probably unused here, or is a source of the clash. I'll drop it and let the compiler tell me if anything still needed it.

I'll keep the changes strictly to names. No case label moves between parse branches. The fall-through groupings stay identical. The bodies that reset originals and issue Guid.NewGuid() for new institutions and new units are untouched. An unknown action still falls to the default branch.

One edge to watch: if the enum's numeric values shifted along with the names, anything that persists or compares actions as integers or strings could misbehave. Serialized request XML or stored rows might be involved. That lives outside this parser and still needs a look, but nothing here casts the enum.

For tests, I'd pin down the dispatch table. Each action value should route to the expected parse method, with NewInstitution and NewPerson landing in the same branches as the duplicate and person actions, and both unit actions going to the unit parser. A parsed NewInstitutionUnit request should come back with an empty OriginalUnit and a fresh non-empty UpdatedUnit.Id, while ModifyInstitutionUnit should keep the ids from the document. A NewInstitution request should get the cleared-original, fresh-id treatment from the second switch.